After "copy all" in the result list, the confirmation popup is backwards: an empty box appears first, and the copy_info.png image only shows up a second later, where it then stays. Each copy also leaves another control behind. The confirmation should show at once and disappear by itself about a second later.

Right now PopMesssageCopy adds a new PictureBox to the form and makes it visible at once. A one-shot System.Timers.Timer fires 1000 ms later, marshalled to the UI thread through SynchronizingObject. Only then does the handler load copy_info.png and set the location to this.Width - 295, 113 and the fixed border. So the user sees a blank control first, then a message that never goes away. Each call leaves behind a PictureBox, an image and a timer. I'll set the image, location and border before showing the box. The timer handler then removes the box from Controls and disposes the image, the box and the timer. I'm keeping the timer and SynchronizingObject instead of moving to a WinForms Timer, because the handler already runs on the UI thread. The summary window has the same popup and needs the same fix.

The test should turn around. Right after the copy click, a PictureBox at (form.Width - 295, 113) with a non-null image should exist. Then I pump messages until it is gone, within 3000 ms, and assert that it is gone.